When the hero gets out of his car during an auto race and does not get back in, the race ends, but its track object stays in the scene. His later death still triggers a race interruption. The end of a race should remove the track and leave nothing that reacts to the hero afterwards.

Right now the race start code keeps the instantiated track only in a local variable, so the race-ending branch has nothing to destroy. That branch, the one guarded by RaceNow, destroys the CheckPoint and clears the race flags. It never unsubscribes OnPlayerExitVehicle, OnPlayerEnterVehicle or OnPlayerDeath, so a death after the race still runs the race's death handler and fires OnInterruptRace. I will keep the track in a field and destroy it in that same branch, and I will remove all three subscriptions there. Putting the cleanup in the one shared end path is better than adding it to every caller.

OnPlayerExitVehicle adds InVeh each time the hero leaves the race car. Repeated exits would stack duplicate handlers, so I will remove the handler before adding it again. The test starts a race, waits for RaceNow and for CarTrack(Clone) to appear, then exits the car. After the timeout it asserts the race is over and the track is gone, and that killing the hero raises no interrupt.